The sort helpers for the electrical inventory lists do not sort. This affects the reperage list sorted by Index_classement, and the breaker, differential and TRP lists sorted by id_classement_champs. The setters store these keys base64-encoded, and the sorts run Convert.ToInt32 on the stored text. So the comparison is on the encoded form, which usually fails to parse as an integer and throws, or gives a meaningless order. Items should come out in the numeric order of the key as it was assigned. The getters must keep returning the encoded value that other code relies on.

Today each of these classes has a setter that passes the incoming value through Torlavo.Virtualisation.GV_Commun.EncodeTo64 before storing it. The getter returns that stored, encoded text. The static sort methods Trier_Index_classement and the three Trier_id_classement_champs compare items by calling Convert.ToInt32 on the getter's result. The comments say this outright: they parse "the stored Index_classement text exactly as it is held" and "this encoded value rather than the text that was assigned." So the sorts are fed base64 output and not the number the caller set.

That is the cause. A base64 string of a short number like "12" is letters and digits mixed with possible padding. It will almost never parse as an Int32, so Convert.ToInt32 throws a FormatException inside the comparison. List.Sort then surfaces that as an InvalidOperationException. Even where it did parse, the order would have no relation to the intended numbering.

One option is to change the getter or the setter so the plain value is stored. That would change what every other consumer of Index_classement and id_classement_champs sees. Those values are probably written out or compared elsewhere in encoded form, and I don't want to shift that contract without checking all callers. Another option is to decode inside the comparator. That adds a decode per comparison and depends on a matching decode routine whose behaviour on null I'd have to verify. The simplest change is for each setter to also keep the raw value in a private field: _Index_classement_tri in the reperage class and _id_classement_tri in the other three. The sort then reads that field. The sorts are static methods of the same class, so they can reach the private field on each instance. The public surface stays as it is.

Edge cases. Convert.ToInt32 on a null string returns 0, so an item whose key was never set, or was set to null, sorts as 0. The comments already state that rule, and it continues, now applied to the raw field. Unparsable raw text still throws, as the comments say. List.Sort is not stable, so equal keys may reorder. I'll keep that noted and not fix it here. There is one caveat. If an object's encoded field gets populated some way other than through the setter, for example by a deserializer writing the backing field directly, the raw field would stay null and the item would sort as 0. That depends on how these objects are filled, and it still needs a look.

Beyond adding the field and updating each setter and sort in the four classes, the comments above the sort methods and on the id_classement_champs setter need rewording. They should say the parse is on the value as assigned, before encoding. The behavioural notes on null, format and stability stay the same. Nothing else in the file should need to move.

A test should build a few items per class with keys like "10", "2" and "1", assigned through the property. It should call the sort and check the order is 1, 2, 10, which shows the ordering is numeric and not textual. It should also confirm the getter still returns the encoded form. Further cases: an item with a null key lands first as 0, and a non-numeric key like "abc" makes the sort throw.